When a punch level-up brings the max punch level up to the level a gold buddy needs, that buddy's button stays locked and greyed until the game is restarted. It should unlock right away, with its normal label, so the player sees the reward they just earned.

Today the punch level-up path in DataManager raises nMaxPunchLevel and saves it. It then checks whether a new punch opens. Nothing tells GoldBuddyManager that the max level moved. The buddy buttons get their enabled state, colour and label only when GoldBuddyManager refreshes, which probably happens at start, so a buddy that unlocks mid-session stays grey. DataManager already reports level-up effects to other managers through partial methods such as GoldPaid and PunchOpened, which are implemented in the views file and guarded by an instance null check. I'll add one more of these, MaxPunchLevelRaised. It fires only inside the branch where nMaxPunchLevel actually increases, and it calls GoldBuddyUpdate when GoldBuddyManager.instance exists. That keeps DataManager's main file free of any direct dependency on GoldBuddyManager, and repeat level-ups below the current max cause no refresh.

The test boots the game at punch level 99 with plenty of gold and checks that buddy1Btn is disabled. It then clicks the punch level-up button once and asserts two things: the button is enabled, and its label equals language entry 241. The same session has to show the unlock, without a restart.